The 3D surface-union edit tool has three problems. First, it subscribes to the layer tree's visibility and scale-change events even when activation does not go through the branch that makes it the active tool. Second, it can crash when a selected model's layer data is not a feature class. Third, the surface objects it collects for a union are never released, whether the union runs or is skipped because fewer than two surfaces were found. The tool should register for tree events only when it actually becomes active, skip unsuitable layers, and free the collected surfaces promptly.

In activation, the tool subscribes `TreeControl_Visiable` and `TreeControl_Scale` to the static `XtraEditTreeControl` events after the block that calls `Ctrl.SetActiveTool(this)` and `Start()`. That means the subscription also runs on the path where that block is skipped. Each subscription to a static event keeps a reference to the tool and fires its handlers even though the tool is not active. I'll move the four subscription lines inside the block, so the handlers are attached only when the tool really becomes active. The matching unsubscribe probably sits in the deactivate path. It still needs a look to confirm it only tries to remove handlers that were actually added, or at least tolerates removing one that wasn't.

When gathering surfaces, `GetData()` is cast with `as SFeatureCls`, and the code then reads `featureCls.GeomType` without checking for null. A layer whose data is some other type therefore throws a null reference. I'll add a null check to the same `continue` condition that already skips non-surface geometry, rather than throwing or logging.

In the union routine, the `GeoAnySurface` instances filled by `GetGeoAnySurface` are just dropped by setting `AnySurface = null`. These look like wrappers over native objects, so I'll call `Dispose` on each one in two places: on the early return when fewer than two surfaces exist, and right after `UnionSurface` returns. Disposing before the result check is fine because `UnionSurface` has already consumed the array and the result lives in `geoAnySurface`. I have not checked whether that result object is disposed later. A test should cover three things: activating through the non-active path adds no handlers, a non-feature layer in the selection is skipped without error, and surfaces are released in both the early-return and union paths.